The newspaper front-page carousel lacks an Android UI test. A regression could slip through unnoticed. That includes pages not being created near the current one, the wrong (non-HD) picture being shown, zoom not notifying the page, or the pager still swiping while a picture is zoomed. I want an app-level test that opens a newspaper from the Newspapers tab and confirms each front page shows its full-resolution picture. It should also confirm that zooming in and back out reports that change, and that swiping is blocked while locked and works again once unlocked.

The existing tests in this class start the app with TestSetup.StartApp, locate views through Tree and Shown, and drive the UI with OnLoop and TestSetup.RunLoop. I can follow that pattern. Tapping the first item in the Newspapers tab's ListView should bring up a NewspaperArticlePageRenderer whose Element is the NewspaperArticlePage carousel, and the Android ViewPager inside it. I expect the pager to hold the pages within ten of the current one, so I wait for its child count to equal the smaller of the carousel's page count and 11. The first item is probably near an edge, so this bound needs a careful look.

For the picture, I find the PhotoViewRenderer whose element's grandparent is the current ContentPage. I then wait until its drawable's string matches the NewspaperUrlHD of that page's ArticleListItem entry. That comparison assumes the test image loader makes drawables stringify to their source URL, which I still need to confirm. To check zoom, I replace DisableZoomCommand and EnableZoomCommand with recording commands and scale the control to 2.5 and then to 1.004. Expecting exactly one "true" then one "false" pins down two things: zooming in fires once, and a scale barely above 1 already counts as zoomed out, so some tolerance exists.

Locking is tested directly through the carousel's DisableGestureRecognizersCommand and EnableGestureRecognizersCommand, not through the photo. A Swipe(1) on the pager while disabled must leave CurrentPage the same instance. After re-enabling, the same swipe must move exactly one index forward. Each step runs on the loop so the commands and swipe take effect before asserting.